In the play harness, the boss warning panel and the effect title panel never come onto the screen. Both are built parked, and their clips only mark time, so a test that checks whether a panel is shown at the middle of the screen during a boss fight never sees them. While its clip plays, each panel should sit at the screen's centre, then go back off screen when the game code parks it again. The battle tests can then observe the warning and the title the way a player would.

Today `Clips` gives each animation a named clip, and `Engine.ClipLengths` sets how long it runs: 2 s for "boss_warning" and 1 s for "effect_title". The clips animate nothing, though. `effectTitle` is created through `Parked(...)` and stays wherever it was parked, so a check that it is shown at local position zero fails. The BossWarning object presumably has the same problem in the game. In the real game the clip probably moves the panel in, and the code parks it again after a wait.

I will add a small helper that puts curves on the clip for localPosition.x and localPosition.y. Each curve holds 0 from time 0 to the clip's length, so the panel sits at the middle while the clip plays. I considered simply placing the objects at zero, but the game code parks them again and replays the clip on each boss, so the position has to come from the clip.

Clip length is the tricky part. According to the note I'm adding, the code parks the panel again after waits of 2 s and 1 s. If a clip ran as long as the wait, or longer, it could push the panel back to centre after the park. I'll shorten the clips to 1.5 s and 0.5 s so they end first.

A test should pin down two things. The warning and the title are at local position zero at some point during the boss intro. Once the code parks them, they are no longer at zero.